The check for characters forbidden in a path lets the system's directory separator through in any rooted string. So a format like "/yyyyMMdd" slips through on non-Windows systems even though it is not a real folder. The separator should be tolerated only when the whole path names an existing directory. That matches how a colon is already handled.

Today HasProhibitionCharactor skips the DirectorySeparatorChar entry whenever Path.IsPathRooted says the string is rooted. Off Windows the separator is "/", so any string starting with "/" is rooted. A date format such as "/yyyyMMdd" therefore passes, while "yyyy/MM" is rejected. That is inconsistent. The colon rule already asks Directory.Exists(aFullPath), so I gate the separator exemption on the same condition and stop using rootedness. An existing folder still passes. A rooted string that names nothing on disk is now flagged. I also update the doc comment so it says the separator is tolerated "there too".

A rooted path to a folder that does not exist yet, such as a target folder the user means to create, probably now gets flagged. That still needs a look at callers. In the tests I rename the case and rewrite its summary. I keep the existing folder as valid and "yyyy/MM" as flagged, add "/yyyyMMdd" as flagged, and keep ":" inside a non-folder path flagged.